The Gaim emoticons plug-in no longer builds against the current core API. The contact-change flags type has been renamed, and toolbar elements break when a set has two codes sharing an image. The plug-in needs to compile and load at startup again, and it must not fail on duplicate entries.

The status handler checks `cc.Type & ContactChangeType.Info_Changed`. The core now names that flags enum `ContactChangeTypes`, which other code already uses, such as EventNotifier's `ContactChangeTypes.Status` check. So the emoticons plug-in stops compiling until I rename the reference. The toolbar setup loops over `activeEmoticonSet` and calls `tButton.Elements.Add(kvp.Value, kvp.Key)`. Because it keys on the image value, two codes that map to the same image make `Add` throw, and then the toolbar button never gets built. I could skip duplicates or switch to Add with a ContainsKey guard. Indexer assignment is simpler: the last code for an image wins, and that is harmless for a picker. I still need to check that `Elements` is a dictionary with a settable indexer.

A test should start the core with the plug-in loaded and a real theme installed. It should raise an Info_Changed update and confirm the status text gets the image. It should also check that FormatMessage and the sent-message path convert both ways, and that a missing set leaves text unchanged and logs the error.